Across the forms, the fluid type is checked against bare numbers: 1 for liquid, 2 for gas, 3 for steam, 4 for two-phase. This is hard to read and easy to get wrong. The checks should name the fluid type they mean and behave exactly as they do now.

In this handler, the flow-rate unit combo takes its default from the user-preference row. It reads UP_LiquidFlowRateUOM, UP_GasFlowRateUOM or UP_SteamFlowRateUOM depending on whether cboFluidType.SelectedValue, converted with Convert.ToInt16, equals 1, 2 or 3. Any other ID leaves the unit alone. The only thing tying those numbers to fluids is a comment. The other forms repeat the same pattern with 4 for two-phase, so I want a single named source: the e_FluidType enum on melvoLin.clmelvoLinVeriables, with members Liquid, Gas, Steam and TwoPhase. I compare against those members cast to int.

The enum values must be exactly 1, 2, 3 and 4. If they are not, this turns from a rename into a change in behaviour, so I check the enum before relying on it. The Int16 conversion and the if/else chain stay as they are, and an ID outside 1 to 3 still changes nothing. The same replacement goes through the other forms that test for 4. A test should pin down that selecting IDs 1, 2 and 3 picks the liquid, gas and steam units, and that 4 leaves the unit unchanged.